Reading a budget item's parent crashes when the ParentFK points to a row that no longer exists in tbBudgetItem, for example after the parent was deleted. Instead, the parent property should return null, as it already does when ParentFK is empty, so pages and services listing such items keep working.

The parent getter returns null when ParentFK is null. Otherwise it runs DTO.BudgetItem_X with a lookup on EntryID and takes element [0] of the result. If that lookup finds nothing, the indexer throws, probably an out-of-range exception. That exception surfaces from a property read, which callers do not expect to fail. I will switch to FirstOrDefault(). It returns the matching parent, or null for an empty result, without adding a separate count check. It works whether BudgetItem_X returns a list or any other enumerable, which is why the file needs System.Linq. The same [0] pattern exists in the other models' parent getters, so I am applying the same fix there for consistency.

One edge case: when the parent is missing, the cached field stays null, so every read re-runs the query. That is acceptable for now. A test should check two things. A budget item whose ParentFK refers to a non-existent EntryID yields null instead of throwing. An item with a valid parent still returns that parent and reuses the cached value on later reads.